The biaxial bending design routine and its buckling preparation are very hard to read and maintain. The buckling settings structure, its six fields, the enum for the candidate reinforcement layouts, the buckling option values, and many helpers called from this code have opaque, meaningless names. Reviewers cannot tell which field holds the buckling data, which holds the result, or which layout each optimisation call tries. Give these meaningful names across the codebase so the iteration logic can be understood and checked. Computed reinforcement areas and bar counts must stay exactly the same.

The routine seeds the As1 and As2 areas from the external moment bounds, then loops. Each pass rebuilds the section with the current areas, recomputes the two eccentricities using the buckling settings for each direction, and forms the design moments as N times eccentricity. It then tries several candidate reinforcement layouts. Only the Third is tried when the reinforcement is symmetric; otherwise all seven are tried. The lowest-scoring candidate wins, and the areas are rounded up to whole bars and stored. PrepareBuckling fills the two buckling settings, one way for sections and another for columns. The logic is sound, but almost every name in it is unreadable. The settings struct is called MLGFGBFOIDCGNEOLJMLNHGJLLIHNFDNBDNAO, and its fields are equally long strings. The calculation is a single heavily overloaded helper used for six unrelated jobs, and the data accessors have names like bgb, baf, bcs, bch, amb and biq.

The need is clarity, not behaviour. I can tell what each name means from how it is used. The struct holds the buckling data, an enabled flag, the buckling result, the calculation type, a shape-or-section option and a flag set from whether N is negative, so BucklingContext with Data, IsEnabled, Result, CalculationType, Options and IsCalculated fits. The layout enum becomes CalculationDirection and the option enum becomes BucklingOptions. The overloads that rebuild the section, compute total eccentricity and evaluate a layout become CalcBuckling, CalcTotalEccentricity and InvokeCalculatePoint. The separate layout helper becomes CalculatePoint, and bgb becomes Ceiling, which matches its use in the rounding step. The accessors become SetAs1, SetBucklingCoefficient, SetBucklingLength, GetColumnLength, GetManualBucklingOnZ, GetBucklingY, SetResultBucklingZ and GetMaxExternalMoment.

I could add comments next to the opaque names, but this struct and these helpers are shared with other calculation files. The analysis interaction-curve code builds the same settings struct and calls asi and arh, and the biaxial design entry point uses the same load-case and governing-case helpers. Comments would have to be repeated at every use. A real rename fixes every call site at once, so I rename the declarations and update every reference, including those other files.

The main risk is overload resolution. The long overloaded helper stays in use for many other calls in this routine: converting a double into a data cell, fetching the issue from an object, and computing the bar diameter power. Once I move three of its overloads to new names, each remaining call must still bind to the same overload as before. I need to confirm that no call with object or double arguments now resolves to a different signature. The same check applies to the casts around InvokeCalculatePoint, whose result is still cast to double[], while CalculatePoint for the Sixth layout still returns the array directly. I should also confirm that the enum member names and struct field names are not written to files or matched as strings anywhere, since a rename would silently change that output.

Several details have to survive untouched. The Third layout still gets the load case's own N, not the adjusted normalForce. In the column branch, the buckling direction still reads its data through the accessor now called GetBucklingY, and its length is still assigned directly. The antibuckling direction still gets its coefficient from the manual Z value and its length from the same column length. The section branch still calls bbq for the Y result, which I am not renaming here.

Because this is meant as a pure rename, a test should pin down that the outputs do not change. Run biaxial design on fixed section and column inputs, with both symmetric and unsymmetric reinforcement and with N negative, zero and positive. Compare the stored As1, As2, bar counts and governing case against values recorded before the rename, and run the analysis interaction curve the same way.